The manufacturer screens do not cope with bad answers from the server. When a statistics or device-list call fails, the error escapes the view model instead of being shown like other server errors. The statistics totals also fail when the server returns no series or a series with no points. What is wanted is for such failures to show the usual 【错误】服务器出错 message, for the app to keep working afterwards, and for empty data to show zero totals instead of breaking the page.

Today the two statistics loaders in the manufacturer view model wrap their work in try/finally only. The finally clears IsBusy, so the page stops spinning, but nothing catches the exception, so a server error never reaches ExceptionHandler.DoWithException the way it does elsewhere. OnCalcTotalValue guards the sum with ListSeries.Count > 0 and the point count. After that guard, though, it always reads ListSeries[0].Points[SelectedBarIndex] and divides by the point count. So an empty list or an empty Points array throws, and a negative SelectedBarIndex is not checked either.

The fix I want is to catch in each loader and pass the exception to DoWithException. In OnCalcTotalValue I want to compute the bar value and the average only inside the guard, and extend the guard to SelectedBarIndex >= 0, so every total falls back to 0. Guarding in the view model keeps the page's bindings untouched. The device list probably needs the same catch, and I should check how its load handles errors.

For the tests I want one server-side switch in the Run harness that answers any route ending in a chosen suffix with a 500 carrying Message 服务器出错. The per-test middleware in the statistics test now serves canned bodies, so it needs Microsoft.AspNetCore.Http for WriteAsync. The tests should pin these cases. A failing Post_GetStatisticsViewModel during login shows the error, and tapping the month tab afterwards still gives 2.57 万. A reply of [{"Points":[]}] shows 0, 0 and 0.00, and a reply of [] does the same for the year view. A failing GetDevicesViewModel shows the error both on opening the devices tab and on picking a workshop, and a later pick still filters the list correctly.